When an update is audited, the recorded old value comes from the entity loaded in the context. For entities that carry a snapshot of the database state, the audit should record that snapshot as the old value, so the audit trail reflects what the database actually held.

Right now the update path serializes two snapshots before SetValues runs. NewValue comes from the incoming entity, and OldValue comes from unModifiedEntity, the tracked instance. The existing comment says this ordering matters because SetValues copies the new values onto unModifiedEntity. But an entity can carry a DBSynch reference, which is probably the row as last synchronised from the database. When it is present it is a better source for the old state than the tracked instance, which may already differ from what the database holds. So I prefer DBSynch when it is set and fall back to unModifiedEntity when it is null. A null-coalescing choice keeps the current behaviour for entities without it.

I keep the type name and TypeAccessor taken from unModifiedEntity. That assumes DBSynch has the same runtime type, or at least the same shape. If DBSynch is a proxy or a different type, the serializer's property access probably needs a look. A test should cover both cases. In the first, an update with DBSynch set records DBSynch's values as OldValue, not the tracked entity's. In the second, an update with DBSynch null still records the pre-SetValues state of unModifiedEntity.